Several local variable names in the cleanup screen's code-behind say the opposite of what they hold, and that makes the code easy to misread. The category size read from the current scan is called "old". The most recent memory-dump date is also called "old". A list of every program name in the background list is called "ticked". The analysis result is a two-letter abbreviation. I want these names to match their contents, and any needless copy removed, so the next person who changes the keep-list or size logic is not misled. The screen must behave exactly as it does now.

This is a readability pass on LimpezaView with no change in behaviour. The background-process block loads candidates for the "Escritorio" profile into a variable named `an`. That name says nothing about what it holds, which is the analysis result with `Itens` and `Protegidos`. I will call it `analise`. That is also the name I am giving the equivalent result in ArmazenamentoView, so both views read the same way.

The name that worries me most is in BpEncerrarAsync. `nomesMarcados` is built from every entry in `_bp`, not only the ones with `Encerrar` set. Someone reading `!nomesMarcados.Contains(...)` would think only ticked names are removed from the remembered keep list. In fact every remembered name that appears in the current list is dropped, ignoring case, and then `manterNovo` adds back the ones left unticked. The comment above that line already describes it correctly. The variable name contradicts the comment. I will rename it to `nomesNaLista`. The separate `marcados` collection passed to `OtimizacaoService.Encerrar` is untouched, and its name matches what it holds. The logic for combining the keep list stays exactly as it is.

In the category row builder, `tamanhoAntigo` is assigned from `c.Bytes`. That is the size just measured for this category, and an inline comment even calls it "a atual". Calling it old suggests a comparison with an earlier scan that never happens. It becomes `tamanhoAtual` everywhere it is used: the `l.Bytes` assignment, the bar-scale maximum, the "?" versus "vazio" branches, and the highlight at or above 1024*1024*1024 bytes. The comparisons and constants stay exactly as they are. Similarly, in the confirmation message, `antigo` holds the result of `LimpezaService.DespejoMaisRecente()`, which is the newest dump. It becomes `maisRecente`. The pattern match to `DateTime d` and both warning texts stay the same.

In the startup-items block, `var alvo = it;` copies the loop item so the PropertyChanged lambda can capture it. This is probably a `foreach` over the startup items. In C# 5 and later each foreach iteration gets its own variable, so capturing `it` directly behaves the same and the copy is noise. I still need to confirm the loop really is a `foreach` and not a `for` with an indexer. If it were a `for`, the copy would matter, and I would keep it under a clearer name. The handler stays wired once per row, and the `_inicioOcupado` guard in InicioAlternarAsync is not affected.

An alternative would be to leave the names alone and add comments explaining them. But the wrong name is what gets read at each use site, and comments beside a misleading identifier tend to drift. Renaming is local to each method, so nothing outside this class refers to these names. The same kind of cleanup is going into ArmazenamentoView (`a`/`d`/`deta`) and ProcessosView (dropping `(Brush)` casts on `Cor`). I am keeping this file to renames and the one removed copy.

There is nothing new to test. Existing behaviour should stay fixed, though. After "encerrar", a program left unticked must be remembered in the keep list. A remembered name for a program that is now in the list and ticked must be forgotten, whatever its casing. Remembered names not in the current list must survive. Category rows must still show "?" for an unreadable empty category, "vazio" for a readable empty one, and the red colour at 1 GiB or more. Toggling a startup item must still call InicioAlternarAsync with that row's own item, not the last one in the loop.